In the single securities order window, the trade unit change logic runs even when nobody picks a new trade unit. A position refresh rebuilds the trade unit list and clears its selection, and that also fires the handler. Only a real selection should trigger it, so background refreshes do not reset the order form.

Today SelectionChangedCommand is a plain RelayCommand that calls TradeUnitChange for every SelectionChanged event. When the position refresh rebuilds the trade unit list, the selected item is cleared. That still raises SelectionChanged, but with nothing in AddedItems, so TradeUnitChange runs against an empty selection. The cause is that the handler cannot tell a real pick from a clear.

I will switch to the generic RelayCommand<SelectionChangedEventArgs>, which needs System.Windows.Controls, and call TradeUnitChange only when e.AddedItems.Count > 0. I could instead check the selected trade unit property for null inside TradeUnitChange. But the event args say directly whether something was selected, which keeps TradeUnitChange unchanged for its other callers. The XAML binding probably needs to pass the event args to the command, and I still need to check that. A test should confirm that an event with an empty AddedItems does nothing and that one with an item does call TradeUnitChange.